When Discord stops starting or connecting, the usual fix is to close it, clear its caches and start it again. Users want the app to do this for the stable, PTB or Canary channel. The hard part is finding the right executable. Discord installs every update into its own versioned folder, and old folders stay behind. The app must pick the highest version that actually has an executable, report a missing channel clearly, and reject an unknown channel name.

The repair relies on a discovery step. Given a channel name, it builds a title, an install root under LocalApplicationData and a data root under ApplicationData. It then looks at the app-<version> folders and picks the newest one that contains the executable. The rest of the repair closes running Discord processes and starts a new one, so a unit test cannot exercise it. I test discovery alone. Discovery only reads folders, so I can point LocalApplicationData at a temporary directory. On a non-Windows test run this folder probably resolves through XDG_DATA_HOME, so I set that variable. The DNS flush now calls the native resolver only on Win32NT, which also suggests these tests run off Windows. The test must restore the old value and delete the temporary tree in a finally block so it does not affect other tests.

The fixture has to catch the likely mistakes. I create app-1.0.9, app-1.0.10 and app-1.0.11, and put an executable only in the first two. Plain string ordering would put 1.0.9 last and pick it, so 1.0.10 must win by version number. Because 1.0.11 has no executable, the test also checks that an empty newest folder is skipped. The test also asserts three more results: the title "Discord PTB", a null Executable for stable (it has no install root here), and an InvalidOperationException for "beta".